The AI scoring code names its rank constants badly. In the target-score class, the value for the king is called `AceVal2` and the value for the queen is called `QueenTemp`. Anyone reading the suit and trump scoring has to work out from the numbers which card is meant. The sibling AI classes use their own unclear names for the same values. I want every AI script to name these values after the rank they stand for, consistently, with comments to match. Scoring and play behaviour must not change at all.

In the suit-scoring method, three local values are seeded from fixed numbers: `AceVal` at 1021, `AceVal2` at 1013 and `QueenTemp` at 1012. Each is then shifted by 100, 200, 300 or 400 depending on whether `TYPE` is SINEK, KARO, KUPA or MACA. The loops over `ValueCard` then compare against these:
- `AceVal2` adds one to `Score` only when `Counter > 1`.
- `QueenTemp` adds half a point.

The trump method (`KozScore`) repeats the same setup behind the `SinekKoz`/`KaroKoz`/`KupaKoz`/`MacaKoz` flags. There, `AceVal2` bumps both `KozScore` and `MinusKozScore`, and `QueenTemp` adds 0.5 to `KozScore` and one to `MinusKozScore`.

The problem is only in the names. `AceVal2` reads as a second ace, but 1013 is the king's slot. Naming the king that way makes the "at least 2 cards" rule look like a rule about doubled aces rather than a guarded king. `QueenTemp` suggests a scratch variable when it is really a fixed rank marker. The comments inherit the confusion because they quote those names.

The fix is a straight rename to `KingVal` and `QueenVal`, keeping `AceVal` as it is. I could instead lift these into shared class-level constants, since the same 1021/1013/1012 seeds and suit offsets appear in both methods here and in the other AI scripts. But the values are mutated in place by the suit branches, and in the play scripts `KozAdd` is also added to them. Turning them into constants would mean rewriting how the per-suit value is derived, which is a behavioural refactor with real risk. A rename keeps every number, branch and comparison identical, and it still removes the readability problem.

The same values exist under other names elsewhere, and they should agree so the AI code reads as one vocabulary:
- The bidding script uses `AceVal2` and `QueenTemp` in its locals and in its class summary.
- The player script adds a `ValTemp11` for 1011, which I'll call `JackVal`.
- The batak player script uses `ExtraCase1` through `ExtraCase4` for ace, king, queen and jack. Its comment calling them "special cards" becomes redundant once the names say the rank.

In this file I also update the two comments that describe the king's two-card condition and the queen's half trick, so they cite the new names.

The edge cases are mostly about the rename itself. Each method declares its own locals, so the two methods in this class don't interfere with each other. Still, I need to check that no field or other member of the class is already called `KingVal` or `QueenVal`, since a local would then silently shadow it. I also have to catch every use inside the foreach loops, because missing one would leave a compile error, not a silent change. The `Counter > 1` guard and the `MinusKozScore` increments must stay attached to the king and queen exactly as they are.

A test should feed fixed hands into both scoring methods for each of the four suits and assert that `Score`, `KozScore` and `MinusKozScore` come out the same as before. I want to cover a few specific cases:
- A king with a single card in the suit, which must not score.
- A king with two cards, which must score one.
- A lone queen, which must give 0.5.
- An ace plus a queen, which must give 1.5.